When a round beats the high score, the miss that ends it still plays the boo, because the new-high-score notice only arrives after the miss. A record-breaking round should end without a boo, and a round below the record should still boo. The all-time, weekly and daily records must still be saved correctly.

Today `OnNewHighScore` is raised from the record-writing method that compares `_score` with each scope's old record and calls `WriteNewRecordIfNeeded`. That runs after the round is over, so a listener such as the miss zone's `BooHandler` cannot tell at miss time that the round set a record, and it boos anyway. I want to announce as soon as the running score passes a scope's old record, right after `OnScoreUpdate` fires in the scoring path, and keep writing to PlayerPrefs where it is now. I don't want to move the writing forward. The old-record reads would then shift in the middle of a round, and persistence would get mixed up with notification.

Since scoring runs many times a round, I keep a per-scope flag so each scope announces only once. The check uses the same strict greater-than comparison as before. Records are single-player records, so I skip the announcement for multiplayer and boss levels. A test should play two rounds. The first scores 3 and should play no boo. The second scores 1 and should boo once. The all-time, weekly and daily records should all stay at 3 afterwards.